When a registered I2C plug-in meets traffic it does not model, such as an SMBus write word to the Smart Battery's read-only Voltage register or a quick command, interpreting the message throws instead of producing a result. The trace view should treat such messages like any other it cannot decode and show "Unknown IC". One off-spec transfer should not break plug-in interpretation of the trace.

Today InterpretData finds the plug-in for the message's address and clears the RTF box. It then gives the plug-in either the SMBus message from InterpretSmbData or, failing that, the complete or combined transfer found through CombinedStartReferences. The plug-ins cast whatever they receive to the message type their device uses for that command. A write word to a register the plug-in only reads, or a quick command, therefore arrives as the wrong type, and the InvalidCastException escapes to the caller. The method already returns null when no plug-in is registered, and the formatter probably turns that null into "Unknown IC". That makes returning null here the natural way to report "cannot interpret".

I plan to wrap both branches in a try and catch only InvalidCastException. That exception is the specific signal of a type mismatch. A broader catch would hide real faults in a plug-in, and checking types before the call would copy knowledge that only each plug-in has. The doc comment for the return value also needs to mention this null case. The test should register the shipped Smart Battery Data plug-in at address 0x0B and trace a write of 0x34 0x12 to command 0x09 followed by a stop. It should then assert that the first plug-in message is a PlugInMessageError reading "Unknown IC".